Across the Android project, many files carry using directives for namespaces they no longer use, such as MidaTo.Android.Pages.Dialogs.Base, MidaTo.Android.Adapters.Handbook, MidaTo.Android.Controls.Buttons and MidaTo.Android.Controls.Directory in this file. This clutters headers, triggers IDE warnings and hides real dependencies. These stale imports should go, with no change in behaviour.

This file imports MidaTo.Android.Pages.Dialogs.Base, MidaTo.Android.Adapters.Handbook, MidaTo.Android.Controls.Buttons and MidaTo.Android.Controls.Directory, but probably nothing in the body resolves a type through them anymore. They are likely left over from earlier refactors. The same pattern appears in many other adapters, pages and controls, so I am treating this as one cleanup pass over the project rather than a fix to a single file. For each directive I check that no type in the file needs that namespace. Extension methods need extra care, because they are used without ever naming their namespace.

I am only deleting the unused directives. I am leaving the duplicated MidaTo.Shared and MidaTo.Android.Controls lines alone so this pass stays narrowly about unused imports. A second cleanup could reorder or dedupe those, but that would make this change harder to review. The only real check is that the project still compiles with no new ambiguities or missing-type errors. Behaviour stays the same, so no new test is needed.